The column ark, FCL, sliding-door and wood-door test suites each repeat the same steps for picking a part from a view's catalogue list. The copies have already started to drift, for example in how many frames they wait afterwards. I want one shared routine so all the suites pick parts the same way.

Today the column ark's Pick turns on togModel and togJCComponent. It then switches on the Toggle of the CatalogItem whose name starts with the catalogue and runs a frame. Next it invokes btnClik on the ComponentItem whose textName matches the item, waits through FclDesignTests.Until for LoadingView to close, and runs one more frame. The FCL copy ends with two frames and the sliding-door copy with none, so the copies already disagree. I'll move the catalogue-and-item part into the Model test helper, which already feeds the service its components. It will take the list view and settle on two frames. Each suite keeps its own tab toggles because those differ per view.

Passing the list instead of the whole design controller keeps the helper generic. I still need to check that componentListView on CoumnArkDesignCtl has the same list type as the others. The extra frame should be harmless for the column ark tests, but I'll rerun them to confirm the frame and hinge counts they check still hold after picking.